The invoice helper that builds UBL e-invoice data from sales and POS documents has become hard to read. Locals that hold tax-exemption reasons and codes have garbled names. A parameter of the tax-amount calculation is named as if it were already a tax amount, when it is the taxable base. A local holding the private key is named like a certificate. There are throwaway query variables and numeric casts that look redundant. Please tidy this up so the tax and discount logic reads correctly. The generated XML must stay exactly the same.

The helper has two query branches, one for the new query text and one for the old. Each declares a `query` string, sets it to empty, then assigns `newqry` or `oldQry` to it, and passes it to Dapper's multi-mapping `Query<Pos_hd, Pos_dt, Pos_ei, Pos_hd>`. The extra variable adds nothing. Passing `newqry` and `oldQry` straight into the call says the same thing with less noise, and the mapping lambda and dictionary stay as they are.

The line and header builders wrap several arguments in `(decimal)`. These are `sales_hd.PriceVatType`, `sales_dt[iii].discpc`, `sales_hd.invdspc` and `pos_Hd.invdspc`, used in `GetItemPriceWithoutVAT`, `GetDiscountAmount` and the assignments to `DiscountPrsntDiscountTotal`. My reading is that these properties are probably already decimal, or convert to decimal implicitly, so the casts are noise. I still need to confirm the property types before dropping them. If any of them is a double, the cast is doing real work and removing it won't compile, which at least fails loudly. `PriceVatType` is compared against integer literals like 2 and 3, so it may be an int. An implicit int-to-decimal conversion gives the same value the explicit cast did, so behaviour holds either way. I'm leaving the `(decimal)` on `price` and `qty` alone, because I haven't checked whether those are decimal.

`GetTotalTaxAmount` takes a first parameter named `TaxSubtotalTaxAmount`, but callers pass `LineExtensionAmount` and multiply it by the percent. It is the taxable amount, and the current name suggests the opposite. Renaming it to `TaxableAmount` fixes how the method reads. The method is public, so I need to check that no caller anywhere in the project passes it by name. Positional callers are unaffected.

In the tax-total builder, the lists `taxExercion`, `taxExerciondCode`, `taxExercionZ` and `taxExerciondCodeZ` hold `TaxExemptionReason` and `TaxExemptionReasonCode` values. Naming them `taxExemptionReason`, `taxExemptionReasonCode` and their Z versions matches the model properties they collect. The rename has to reach every `Add` call, including the zero-rated delivery fallback that adds "The international transport of Goods" and "VATEX-SA-34-1". It also has to reach both `Ubl_Tax` constructor calls. The code list still goes before the reason list, as it does now; only the names change.

The certificate and private-key loaders each store `DecryptZatca`'s result in a local and then return it, so I'll return the call directly. In the private-key loader the query result is called `strCert` even though it selects `privatekey`, so I'll call it `strKey`. The SQL, the parameters and the catch blocks stay untouched. In the same spirit, the UBL service's `CUL` tuple becomes `legalMonetaryTotalTuple`, and a test comment's misspelled "UBLGenerater" is corrected.

None of this should change output, so no new test is needed. The existing tests are the guard, for example the one that splits a 10% document discount across S, Z and E categories with a standard-rate charge. They should pass with no changes to their expectations. If the casts turn out not to be redundant, the build or those totals will show it.